The forwarding methods in the sync destination handler and its abstract base each copy `Handler` into a throwaway local named `val`, then call the matching method on that local. This adds noise to every wrapper and makes simple delegation look like it is doing something. It should be tidied so each wrapper forwards straight to `Handler` in one statement. Behaviour must stay exactly the same: the same method is called with the same arguments and its result is returned unchanged. The wider sync code should get the same cleanup.

Right now every pass-through member does the same two steps. `CreateDirectory`, `DeleteFile`, `DeleteFolder`, `DirExists`, `FileExists`, `MoveDirectory`, `SetTimeAndSecurityContext`, `GetShareEnvs`, `GetSyncEnvInfo` and `WriteFile` each read `Handler` into `H val` and then call through `val`. `Combine` and `GetParent` in `GTAbstractSyncHandler<H>` follow the same pattern. The local is never used again and has an unclear name, so it adds nothing. I want each body to call `Handler` directly. The alternative is to keep the locals and give them better names, but that still leaves an extra line in a dozen one-line delegations, so removing them is cleaner.

The only place where this could change behaviour is the generic constraint. `H` is bound only to the `IGTSyncHandler` interface, so it could in theory be a struct. If `Handler` is a property, both forms call the method on a returned copy, and nothing changes. If `Handler` turns out to be a field and some `H` is a mutable struct, calling through the field would keep mutations that the old copy threw away. I still need to check how `Handler` is declared. It is probably a property, or is only ever given class types, and in either case the rewrite has the same meaning. Arguments such as `recursive`, `key` and `reader` pass through untouched.

The other forwarding members in the sync handlers should get the same treatment so the style stays consistent. A test should use a recording fake `IGTSyncHandler`. It should check that each wrapper calls the matching method once with the same arguments, and that `DirExists`, `FileExists`, `GetShareEnvs`, `GetSyncEnvInfo`, `Combine` and `GetParent` return exactly what the fake returns.